The payment facades (historical payments, payment points and payment profile) call the shared header builder with argument names it no longer uses, so the project fails to build. They should compile again and keep their version tags: 1 for historical payments, 0 for the others.

Today the historical payments and payment points calls build their header as PrepareHeader(requestMethod: ..., versionTagId: ...). The payment profile facade does the same. The shared helper in the base class is being reworked. Its parameters are now called methodName and position, and it gains overloads that take a string origin system or an OriginType as the second argument. The old names no longer match any parameter, so these calls stop compiling. I only rename the arguments to methodName and position and keep the values unchanged.

I keep the named form rather than passing plain positional arguments. With a string-typed overload next to the int-position one, a bare second argument is easy to misread. The names also keep the comment about tag 1 versus 0 clearly tied to the right parameter. Any other callers that still use the old names need a look too.

A test should pin down that each facade's header carries the right Funcionalidad. It should also check the CodSistema for its position: 1 for getHistoricalPayments, 0 for getPaymentPoints and getPaymentProfile.